In UIParticleHandler, the local that holds the spacing between particle angles is called `num`, which says nothing about its purpose. The name should describe what the value is, so the fan-out math stays readable. This is part of a wider cleanup of unclear names, and behaviour must stay exactly the same.

Inside the loop over Amount, the code computes `360 / Amount` into a float named `num`. Later in the loop it multiplies that value by `CurrentParticle + 1` and adds a random jitter before calling Tr.Rotate. Since both operands are integers, the division truncates before the result is stored as a float; the existing comment already gives the example of Amount 7 yielding 51. I'm renaming the local to `angleStep` and leaving the expression untouched. Fixing the truncation or hoisting the value out of the loop would alter or reorganise behaviour, and that is outside a rename.

The variable has exactly two uses, the declaration and the Rotate call, and both need to change together. No test should notice any difference. If someone wants to check, the rotation for a given Amount and slot should match before and after, with the Random jitter held fixed.